The input dispatch path uses meaningless short names: a dispatcher type called `iy` with a method `dre`, plus similar names in the server host setup. Nobody can tell what the code does without tracing every call. The type and its members should get descriptive names across the codebase, with no change in behavior.

Right now `DispatchCommand` holds an `iy` instance. It receives it through `SetDispatcher`, and `Execute` passes the stored `InputStatePacket` to `dre`. The same type is injected into `ServerHostCommand` as `MachineRegistry`, which calls `drd` with a player revision and a server connection. Given that usage, the type dispatches client input and keeps a registry of clients. So I'm naming it `ClientInputDispatcher`, with `dre` becoming `Dispatch` and `drd` becoming `RegisterClient`. In `ServerHostCommand`, `ur` becomes `InstantiatePlayerInputCommand`, the `pi*`/`pf*` setters get names like `SetTimeoutConfig` and `SetConnections`, and `kuq` becomes `ViewId`.

This is a rename only. Signatures keep the same parameter types and bodies keep the same logic, so behavior stays the same. The type's declaration and every other reference still need updating, probably including DI bindings that register it. A compile plus a run-through of dispatch and host setup should confirm that packets still reach the dispatcher unchanged.